The selection helpers in SelectInProject are named Select2 and Select3. Those names say nothing about what the methods do, so callers have to open the implementation or the doc comments to tell them apart. Please give them descriptive names and update every caller.

Select2 takes a list of studs and selects every stud in the project of the same types as the chosen studs, limited to the stud types seen on that layer. With byLevels set, it keeps a beam only when its level equals a stud level. Select3 replaces the current selection with all beams of every layer group of the given hosts, and it leaves the selection untouched when the list is null or empty. Callers in the framing services pass true or false to Select2, and their comments have to explain the flag in terms of an opaque name. I am renaming the methods to SelectSameStudTypesInProject and SelectAllBeamsOfFrames, which describe the behaviour rather than a numbering.

I keep the signatures, including the byLevels default, and the bodies unchanged, so this is a pure rename. I am not adding wrapper methods under the old names, because these are internal selection helpers. I also need to update the framing service commands that call these methods and the comments that mention Select2. Other call sites probably exist and still need a search. A build is the real check here. An existing selection test would only need to call the new names and should show the same results.